When a one-dimensional barcode is drawn with a margin of zero on every side, the output image is never filled with the background colour. The columns left over from centring the bars and the area behind the caption keep whatever the new bitmap held, so they probably come out transparent or black, not in BackColor. The image should always show BackColor outside the bars and text, whatever the margin. Drawing a code should also release the temporary GDI+ objects it creates. Today they are left for the garbage collector, which matters when many codes are generated in a row.

In both rendering paths of this one-dimensional barcode code, the bars are first drawn into their own `bitmap`. That bitmap is then copied, centred, into a larger `bmpContact`, and the caption is drawn under it when `ShowText` is set. The background is cleared only under the test `data.CodeMargin.All != 0`. With a zero margin on every side, that test is false and `g.Clear(options.BackColor)` is skipped. The guard seems to assume that with no margin the bars cover the whole image, but that is not true here. The bars are centred across `wMax`, so `(wMax - bitmap.Width)` columns can be left unpainted. The caption row sits at `codeRect.Bottom + options.TextMargin`, and only the glyphs get painted there, not the rest of the row. All of those pixels keep their initial value instead of BackColor.

The fix I want is simply to clear unconditionally. I could widen the condition to also cover a caption or leftover columns, but that means repeating the layout arithmetic just to skip a cheap fill, and it would break again whenever the layout changes. One clear before any drawing costs almost nothing and is correct for every margin, every caption setting and every width. The QR renderer has the same guard on `QRMargin.All`, and its own comment admits that leftover from centring is left uncleared. So I'll make the same change there to keep the two renderers consistent.

While I'm in these blocks, I'll fix the resource leaks. The `SolidBrush` and `StringFormat` made for the caption are never disposed, so I'll wrap them in `using`. The same goes for the logo-background brush that the QR code creates inline in `FillRectangle`. The bar `bitmap` is also never disposed on success once it has been copied into `bmpContact`. I'll dispose it just before returning the composed image, since by then it has been fully drawn into `bmpContact` and nothing reads it afterwards.

I'm deliberately not moving that disposal into a `finally`. In the QR code, on some paths the code bitmap itself is what gets returned, so a `finally` would dispose the caller's image. An explicit dispose on the copying path, next to the catch that already handles failure, keeps ownership clear. The QR catch comment then needs rewording, because success no longer leaves the bitmap for the GC. In this file, I still need to check whether any path returns `bitmap` itself without going through the copy.

A test should render a one-dimensional code with a zero margin and `ShowText` on, at a `CodeWidth` wider than the bars. It should assert that a pixel in the leftover columns and a pixel in the caption row away from the text both equal BackColor. A second case with a non-zero margin should check that nothing changes there. A matching zero-margin QR case should check its leftover area. Disposal is harder to observe directly, but repeated generation in a loop should keep the GDI handle count flat.